The point-cloud form has two problems. Under a culture that uses a comma as the decimal separator, the default point dimension field shows "0.002" with a period, which then parses wrongly. Also, leaving the RGB triangle colour option re-applies that colouring instead of doing nothing.

The initialisation code writes the literal string "0.002" into textBox_DIMPN. Other code probably reads this value back with a culture-sensitive parse. Under a locale with a comma decimal separator, that parse either fails or gives the wrong number. Formatting the double with ToString() makes the default match the current culture, so it round-trips through the same parsing. I prefer this to switching the parse to the invariant culture, because users type values in their own format. The integer defaults for NPV2D and NPV3D are unaffected.

radioButton_TrianglesRGBColor_CheckedChanged fires both when the button becomes checked and when it becomes unchecked. Today it hides the form and calls entitySetter.SetTriangleColorMgd(2) in both cases. So picking a sibling option also runs the RGB colouring, probably right before or after the new option's own handler. Returning early when Checked is false fixes this. Sibling handlers may need the same guard, and that still needs a look.

A test should confirm two things: that unchecking the RGB option does not call SetTriangleColorMgd(2), and that under a comma-decimal culture the default reads "0,002".